The package limits of at most 80,000 managed files and 24 GiB total are written out as literal numbers in more than one place: the files.json inventory check and the install manifest check. If one copy is edited and the other is not, a package could be built that the installer then refuses, or the reverse. The limits should be defined once and used everywhere. Behaviour, including the existing boundaries, should stay the same.

Today `BuildInventory` rejects an inventory unless `ManagedFiles` has between 1 and 80_000 entries. It caps each file with `file.SizeBytes > 24L * 1024 * 1024 * 1024 - total`, which keeps the running sum within 24 GiB without overflowing. `Install` repeats both numbers as literals in its own check. I want both numbers in one place, on `Packages`, as `Packages.MaxFiles` and `Packages.MaxBytes`, since `Packages` already builds the archives these limits govern. Then this file and `Install` both refer to them. `MaxBytes` has to be a `long`, as the old `24L` expression was, so the subtraction against `total` stays 64-bit. The overflow-avoiding form stays as it is, and the comment that mentions 24 GiB still matches. While I am on that condition, `Schema is not 1 or < 1` is redundant, because anything below 1 is already "not 1". Plain `is not 1` reads honestly and accepts the same values.

Tests should pin the boundaries on both paths. Exactly `MaxFiles` files and exactly `MaxBytes` total must be accepted, and one more file or one more byte must be rejected with the 422 fault. A schema of 0 or 2 must still fail. The `Packages` constants are probably worth a quick check too, so that they equal 80,000 and 24 GiB.